The logistics controller always sends its B-Cart calls to the fixed production host. These calls fetch shipments, order lines and orders, and post shipment confirmations. Because the host is fixed, nobody can run the module against a staging or mock endpoint without rebuilding. The host should come from configuration under the "BCart.URL" setting, and the current production host should stay the default when that setting is absent.

There is a second problem. A failed confirmation post is only recognised when the exception text matches a Japanese Windows message, so the check breaks on other display languages. It should be recognised the same way on any culture.

Every B-Cart request in this controller builds its URL from a hard-coded production host. That covers the three branches of the logistics query (by status, by shipment date, or both), the order_products lookup by logistics_id, the orders lookup with its long fields list, and the POST to the logistics endpoint that confirms shipment. Pointing the module at anything else means editing source. The sibling dynamicBCartLogistics controller has the same literals, so both need the same treatment, or the two modules will disagree about where they talk.

I want one place that resolves the base host. That place is interfaceMgr.ApiHost.Base, called with the key "BCart.URL" and the production host as fallback. Each call site then appends only its path and query. I considered storing full URLs per endpoint in config, but that multiplies settings for no gain. Keeping the default inline at each call means an unconfigured install behaves exactly as today. I leave the query strings themselves untouched. This is purely a host swap, and the status encoding, the shipment_date parameters and the order field list stay as they are. One thing I still need to confirm is whether Base trims a trailing slash from the configured value. If it does not, a setting ending in "/" would produce a double slash before "api/v1".

The second issue is in the confirmation POST's catch block. It decides that the server rejected the request by searching e.Message for the Japanese text meaning "the remote server returned an error." That text is produced by the framework in the machine's UI language. On an English OS, or under any other culture, the match silently fails and rtn is never set to false by that branch. Once the host becomes configurable this matters more, because people will run the module in test environments that may not be Japanese-localised. The condition that message actually signals is a WebException that carries a server Response. Testing for exactly that is culture-independent and states the intent directly.

One edge case is a WebException with no Response, such as a DNS failure, a refused connection or a timeout. It did not produce that message before either, so it falls outside the branch as before. I still need to look at what the rest of the catch does with such failures to be sure nothing depended on the string match. The same string check exists in the sibling controller's catch and should get the same fix.

A test should pin down three things. First, with "BCart.URL" set, every request (all three logistics query shapes, order_products, orders and the POST) goes to the configured host with unchanged paths and queries. Second, with the setting absent, requests go to the production host. Third, a stub server returning an HTTP error status makes the confirmation path set rtn to false under both a Japanese and an English current UI culture.